When an admin logs in against a branch server over HTTPS, any failure of the HTTPS check makes the app quietly retry the same server over plain HTTP. That includes a rejected certificate or a server that simply didn't answer in time. Plain HTTP should be tried only when the branch doesn't serve HTTPS at all.

Right now the connectivity check in LoginPageAdmin calls the list endpoint with a plain HttpClient and a 5-second timeout. The catch filtered only on scheme == "https", so every exception switches scheme to "http", rebuilds baseUrl and tries again. A rejected certificate, a timeout and a refused connection all end up on HTTP. I want to keep that retry only for the case where HTTPS isn't offered. I can match exception types and inner exceptions, but the shape of a TLS failure probably varies by platform handler. Instead I'll give the client an HttpClientHandler whose ServerCertificateCustomValidationCallback returns the same verdict as default validation (accept only when SslPolicyErrors is None) and records a rejection in a local flag. The catch filter then also requires that the flag is unset and that the exception isn't a TaskCanceledException, which is what HttpClient throws when its timeout expires.

Edge cases: when the callback accepts, nothing changes. When HTTPS succeeds, the catch never runs. Tests should pin down three things. A certificate error leaves isSuccess false and sends no HTTP request. A timeout does the same. A refused connection on HTTPS still moves on to HTTP. I should also check what message the user sees in the first two cases.